The report query form for picking car type names keeps twelve localized strings in fields named str1 through str12. They hold the five comparison-operator labels for the query grid and the caption, prompts and result messages for saving and deleting query schemes. With numbered names you cannot tell from a MessageBox call which message it shows, so it is easy to pass the wrong text. I want these fields to have descriptive names, named the same way as in the other report forms that use the same strings. The form should behave exactly as it does now.

The form declares str1 through str12 as empty strings and fills them in LanuageSet from the DoorReportSet language entries. str1 to str5 come from str23 to str27 and are the display values paired with the operator keys "=", "like", "!=", ">=" and "<=" in tblOP, which feeds the OP combo column of dgvQuery. The other seven come from str33 to str39 and are used only in MessageBox calls in the save and delete scheme handlers. The numbering follows neither the language keys nor how the strings are used. For example, str7 loads str37 while str10 loads str34.

I am picking the new names from how each value is used, not from its key. str6 is the second argument of every MessageBox call, so it is the caption: strCaption. str7 is the OKCancel prompt before CancelDeleteScheme, so it is strDeleteAsk. str8 and str9 are the success and failure messages of that delete, so they are strDeleted and strDeleteFailed. str10 is the OKCancel prompt shown when CancelSelectSchemeName reports that the scheme name already exists, which amounts to asking whether to overwrite: strOverwriteAsk. str11 and str12 are shown after CancelInsertSchem succeeds or fails, in both the overwrite branch and the new-name branch, so they are strSaved and strSaveFailed. The five operator labels become strEqual, strContain, strNotEqual, strGreaterEqual and strLessEqual. "like" reads as "contains", not as a literal LIKE.

I am not replacing these fields with a dictionary keyed by language id, or with GetName calls at each use site. Either would change when the language XML is read. A dictionary would also hide which text a call shows behind a key string, which is the same problem the numbers cause. Keeping plain fields filled in LanuageSet keeps the load timing and the order of assignments as they are. The other report forms use the same twelve strings, and I am giving them identical names so the forms can be compared side by side and kept in step.

This is a rename only. Every language key stays bound to the same slot: str23 through str27 for the operators, str33 for the caption, str37 through str39 for delete, and str34 through str36 for save. MessageBox arguments keep their order, buttons and the Asterisk icon. The tblOP rows keep the same keys in the same order. The grid binding cannot change because it uses the Keys and Value columns, not the field names. One thing to check is that no new name collides with an existing member of this partial class, for example in the designer file. Another is that nothing outside this class reaches these fields by their old names. They are private by default, so that is probably not the case.

Some lookups in one of the other report forms carry comments that do not seem to match how the values are used. str33 is commented as an equals/not-equals label even though it serves as the caption. I am going by usage, and those comments probably deserve a separate look instead of a silent edit.

There is no logic to unit test, but a check should pin down behaviour that must not move. The OP dropdown must still show the str23 to str27 texts for "=", "like", "!=", ">=" and "<=". Saving under an existing scheme name must still ask with the str34 text and then report str35 or str36. Deleting must still ask with str37 and report str38 or str39. All of these must use the str33 caption. A clean build covers any reference I miss.